The login screen freezes while it checks the entered credentials, because the check goes over the network on the UI thread. The web view screen blocks the same way while it resolves the final URL. Both should stay responsive during these requests. Separately, when no portal is passed along, the fallback portal name is spelled "Lorlabex.com" with a capital L. It should be lowercase "lorlabex.com" everywhere, so stored settings and logo selection match consistently.

In the login activity, the button's Click handler builds a URL with HelperClass.kodierung and then calls HelperClass.checkLogin(url) synchronously. That is probably a network round trip, and while it runs the UI thread is blocked. I'll make the lambda async and push checkLogin onto a worker with Task.Run, awaiting the result. After the await, execution returns to the UI context, so the code that runs when the check fails, including fehlermeldung.RequestFocus(), still touches views on the right thread. I'm not rewriting checkLogin itself as async; wrapping it keeps the helper's signature intact for any other callers, which still need a look. The web view activity has the same problem with WebRequest.GetResponse. There I'll make OnCreate async void and await GetResponseAsync. This is acceptable for a lifecycle override, but an exception in it will not be caught by a caller. Also, the user could tap the login button again while a check is pending, so a double tap may start two checks.

The fallback portal name "Lorlabex.com" appears in OnCreate and OnBackPressed here, and in the other activities. It is also used as a SharedPreferences key. A mixed-case default could miss entries stored under the lowercase name, and it is inconsistent with comparisons like "elrenix.fr". I'll lowercase every occurrence. A test should confirm that a wrong login shows the error without freezing the screen, and that launching without the "portal" extra resolves to "lorlabex.com".